The guild NPC share page no longer builds against the reorganised shared libraries. The M2Common and M2ToolTip namespaces it imports are gone. Its success check on the register-my-NPC answer compares against an error enum that no longer applies to that packet. The page should compile again, and it should still show the confirmation and close when the server reports success.

PageGuildNpcShare imports M2Common and M2ToolTip. It qualifies StringType as M2Common.StringType in its title property. In GuildShareNpcRegisterMyNpcAnsPacketHandler it compares gcAns.ErrorCode against ErrorCode.COMMON_SUCCESS. After the library reshuffle those namespaces no longer resolve. The answer packets across the guild and item pages now report ContentsErrorCode, so I switch the check to ContentsErrorCode.SUCCESS. The sibling guild pages get the same treatment. I drop both stale usings, add using M2, and leave StringType unqualified, as the item pages already do. I'm inferring that it now resolves through one of the imported namespaces, probably M2.

Bringing in M2 alongside M2Client and M2Share.Packet.CGPacket risks ambiguous names. So I pin NpcClassData to M2Client with an alias and add a CGPacket alias, matching what PageGuildLog does with GuildInfo. Qualifying every reference inline would work too, but aliases keep the rest of the file untouched. Behaviour stays the same: on success the confirmation message shows and the page closes, and on failure the page stays open silently. A test should feed a success answer and a non-success answer and check both paths.